Duplicating an approved schedule week from one week into another handles every proposed schedule entry in both weeks, including entries that belong to other schedule templates. Duplication should only read and affect the entries of the template being duplicated. Other templates' schedules in those weeks must stay untouched.

The method builds `selectedDuplicateWeekSchedule` and `selectedWeekSchedule` from `_context.ProposedScheduleEntries`, using only date bounds: StartDate at or after the week start and EndDate before the week start plus 7 days. It already has a `templateId`, but these two queries ignore it. As a result, any entry from another template that falls in those weeks counts toward the `Count > 0` check. It probably also gets copied or cleared by the code that follows. I'll add `e.Shift.TemplateId == templateId` to both queries. That is the narrowest fix, and it scopes what the rest of the method sees.

The rest of the method, which copies or deletes entries, still needs a look to confirm it works only on these two lists and doesn't query by date again. `departmentId` may also matter, but `templateId` is the real boundary. The test should approve a week for the template, then add an approved entry under a different template in the target week. After duplicating, the copied week should contain a single entry for the template and the other template's entry should still exist.